The serial-link tests cover the NMEA managers parsing sentences, but three device paths have no coverage over a real port. The device finder should report which instruments talk on a port. The Garmin binary exchange should learn the product and its capabilities and then download waypoints as markers. The autopilot should be sent the steering sentences of the active route. Regressions there would show up only on a boat. Separately, each test should leave no pseudo-terminal link files behind once the fixture is torn down, so later tests start clean.

The fixture already starts socat to join two pseudo-terminals, reachable as mLink + "0" (the device end) and mLink + "1" (the program end). Teardown kills socat and waits for it to exit. Nothing then removes the two link paths. A killed socat probably does not get to clean them up, so stale links can pile up or clash with the next run. I will delete both paths right after socat exits. File.Delete does not throw for a missing file, so this holds even when socat did remove them.

For the device finder I want an end-to-end check rather than a unit test of its sentence table. I point it at the program end at 4800 baud and register a GyroManager alongside the GPS. From the device end I write an RMC, an HDT and a GGA. RMC and GGA both belong to the GPS, so exactly two devices should be found. I wait for that count, stop the finder, and then check four things. The GPS comes first, the gyro second, the gyro's options carry the probed port, and the protocol is named NMEA. Checking the order and the port, not only the count, is what shows the finder reports something usable for configuring managers.

The Garmin case is a two-way binary conversation, so writing text lines is not enough. I open the device end as a FileStream with a one-byte buffer so nothing lingers in user-space buffering. A background thread decodes incoming bytes into packets and feeds a BlockingCollection. When the stream is disposed the read throws and the thread just ends. Two helpers keep the script readable. One waits for a packet with a given id, skipping others such as stray acks, with a 5000 ms timeout per take. The other frames, writes and flushes a packet.

The script runs like this. Connect and expect the product request. Ack it, send product data, and expect our ack back. Then comes the part that matters most: the "Action.GPSRequestMarkers" action must be disabled until the protocol array announces A100, and enabled afterwards. After that I execute it, expect a command packet asking for waypoints, and answer with a record count and one D108 waypoint. Its latitude and longitude go as semicircles at offsets 24 and 28 and its name at offset 48. The transfer ends with a transfer-complete packet. The marker must land in a MarkerManager backed by real databases in a random temp directory. The finally block disconnects, closes the databases and deletes the directory so a failure does not leak files.

For the autopilot I activate an eastbound route from (0,0) to (0,1) and place the boat at (0.01, 0.5). That is 0.01° north of the track, or 0.60 nm left of it, so the boat should steer right on a 090° leg. The autopilot accepts XTE, BOD and APB but also ignores APB. That pins down that the ignore list wins over the accept list: exactly an XTE and then a BOD must arrive, naming R002 as destination and R001 as origin. I read the two lines on a Task with a 5000 ms wait so a silent autopilot fails instead of hanging, and I disconnect in finally.

A small helper joins a byte header with ASCII text for the product packet. The new usings bring in concurrency, database, autopilot, devices, Garmin and objects. The tests should pin down the ordering and contents above, not merely that something arrived.